The icons shown for geometry nodes and entities in the tree views are resolved from pack URIs. These URIs point at assemblies named CADApplication, LORRAVIAUserInterface, and RFCUserInterface/RFCApplication. The icon resources are meant to come from the ScientificComputing assembly instead. Every hard-coded icon path should resolve against that one assembly, so that null, geometry, alert, polygon, bolt and the other icons keep appearing in the UI.

This converter builds a pack URI string for a GeometryNode. It reads only the first bound value. The default is null.ico. Preview roles map to geometry.ico, PROBLEM_ROLE maps to alert.ico, and a TopographicNode under ANNOTATION_ROLE maps to tool_polygon.ico. GetImportedBoltDataIconPath returns the imported_bolt.ico path. All of these carry a hard-coded assembly prefix: mostly "/CADApplication;component", and "/LORRAVIAUserInterface;component" for the alert icon. WPF resolves these by assembly name. If the icons are expected from the ScientificComputing assembly, these prefixes probably fail to load and the tree shows blank images. The fix is to rewrite each prefix to "/ScientificComputing;component" and keep the relative Icons/... paths as they are.

I could pull the prefix into a shared constant. But the same literals are spread across many files: the single-value converter twin, the GetContextIndependentIconPath overrides, the Slide3 and Examine3 plot-type icon switches, and the PropertyData converter. So I'll do a plain string swap everywhere, which keeps the change mechanical. The clock icon in Slide3 and Examine3 comes from RFCUserInterface/RFCApplication and should move as well. Relative paths like "/Slide3/Icons/results/results.ico" are not assembly-qualified and I leave them alone. I still need to check that each file, including alert.ico and clock.ico, actually exists under ScientificComputing's Icons folder as a Resource. A test should resolve every returned path and assert that the resource loads.